In the chart code that builds the Y2Axis line of running percentages of total measured time, the accumulator is called `temp`. That name hides what the value means. The variable should be renamed to describe the cumulative percentage, so the plotting logic is easier to follow and maintain. Behaviour stays exactly the same.

When `total` is not nearly zero, the code builds a Steema TeeChart `Line`. It walks `this.Comparisons.Measured` in order and adds each item's `SumTime / total * 100` to a running double. Each running value is added as a point, and the line is bound to `graph.Y2Axis`. A comment already explains the meaning: tools of 30, 50 and 20 minutes give points 30, 80 and 100, which match the Y2Axis 0–100 range. The accumulator is still called `temp`, which says nothing about what it holds.

I only rename it to `cumulativePercent`. The arithmetic, the iteration order and the axis binding stay untouched. I also leave the `Nearly0` guard, which prevents division by zero, as it is. Extracting a helper or LINQ aggregate was possible, but a rename is the smallest clear step. No other code references this local. A test, if any, should pin that the plotted points stay identical, for example 30, 80 and 100 for the example above.